The project forms, and a few other spots in the app, have redundant wrapping. Integer constants go through Convert.ToInt32 before being cast to a color style, and one string.Format call is nested inside another. This clutter makes simple assignments harder to read. The code should be tidied up without changing behaviour.

In this form's constructor, Style is set by passing a literal 15 through Convert.ToInt32 and then casting to MetroFramework.MetroColorStyle. When projectId is non-zero, the same is done with 14. A literal is already an int, so the conversion call adds nothing, and a direct cast gives the same enum value. In the folder-browse handler, SelectedPath is built by an inner string.Format that produces "{StartingDirectory}\Projects", and that result is passed to an outer string.Format. The outer call is useless at best. At worst it would misbehave if the directory path ever held braces, because those would be read as format placeholders. A single string.Format is enough.

I keep the numeric casts rather than switching to named enum members. That keeps the cleanup purely mechanical. The same pattern appears in the sibling project forms (13, 5, and colourId where it is already an int), so I fix those too.

Related leftovers in other files get the same treatment: a string.Format wrapped around an interpolated string, and $ prefixes on SQL strings that interpolate nothing. The bug-status filter compares against BugStatusEnum.TempSaved by name instead of against 0.

Nothing here should change behaviour. A check only needs to confirm the form colors and the default browse path stay the same.